The sending list screen has no automated coverage for its basic controls. Nothing checks that the search button reloads the grid and picks up payments added after the screen opened, that the grid footer total matches the listed amounts, that the date checkbox enables and disables both date pickers, or that the exit button closes the screen. Regressions in these everyday controls could go unnoticed.

The existing tests in this class drive the screen through the Ui helpers and seed rows through Db.Payment, and they cover sending. I want one more test for the plain list behaviour. It opens SendingList with one payment already seeded, then adds a second one so that only a reload can show it. It clicks btnSearch_Click and asserts that this raises no errors, presumably what Ui.Click returns as an empty result, and that E1 and E2 are both listed in order. I find the footer as the bottom-docked Label inside gridSendLst rather than by name, because I'm not sure how that label is named. Since it probably has a caption in front of the figure, I only assert that its text ends with the sum, 30.50.

For chkDate I set it checked and then unchecked, and expect dteFromDate and dteToDate to follow each time. Checking both directions rules out controls that simply start enabled. Clicking btnExit_Click should dispose the form. The using block still disposes it again afterwards, which is harmless. The helpers I rely on (Field, Listed, Click) probably need a check that they can reach private members by name.